Several methods in the WsPBM.Gerenciadores product-loading code open a data reader with a join query over DETNEW tables and loop through it to build a list of PBM.ProdAutorizacao, but never close that reader. When the web service is busy, these open readers tie up connections and can stop later queries from running. The readers in all three product-loading methods (the full product list, products for a set of pre-sale numbers, and products for one pre-sale) should be released reliably, including when building a row throws partway through.

Each of the three methods calls the persistence layer to get dr1, runs a while (dr1.Read()) loop that fills a new PBM.ProdAutorizacao and adds it to Prods, then assigns or returns the list. Nothing closes dr1. If the reader is left open, its connection probably stays busy until garbage collection, which may explain failures in later queries. An exception while mapping a row, such as a bad conversion or an unexpected NULL, also leaves the reader open.

I plan to wrap each loop in try/finally and call dr1.Close() in the finally block. Then the reader is closed on normal exit and also when a row throws. The methods in the other file that I'm changing mostly use using blocks, with one explicit DadosPV.Close(). A using statement would also work here, but try/finally with an explicit Close keeps each loop body and the existing dr1 variable as they are and only adds a wrapper. Either way, the loop bodies and their mapping stay the same. Whether closing the reader also frees its connection depends on how ExeculteReader creates it, for example whether it passes CommandBehavior.CloseConnection. That still needs a look.

To keep the work consistent, the other gerenciador that builds Autorizacao, DadosEntrega, DadosDevolucao and DadosFechamento also needs its readers wrapped or closed, including the ones that have early returns. A test should call each method many times in a row, and also with a row that throws during mapping. It should then check that later queries still run and that the connection pool is not used up.